In the layered fractional-flow calculation, pseudo relative permeabilities are wrong when layers have different end-point relative permeabilities. Each step should use the end points of the layer that floods at that step. Otherwise krw, kro, gravity number and water cut are misreported.

Right now krw(i) and kro(i) multiply the cumulative k·h sums, SumhPerm(i) and SumhPerm2(i), by krwep(i) and kroep(i). Those sums run over layers in the order they flood. The end-point arrays appear to stay in input order. With uniform end points the mismatch is invisible. Once layers differ, step i takes the end points of input layer i rather than the i-th layer to flood. The error then carries into GravNo(i), which uses kro(i), and into fwe(i).

The fix is to read the flood-ordered copies skrwep and skroep, which are probably built alongside the other sorted per-layer arrays. I still need to check that they are filled with the same ordering used for SumhPerm and SumhPerm2. Re-sorting the original arrays in place is not an option, because other code may depend on krwep staying in input order.

The test should use two layers that differ only in krw end point, 0.2 versus 0.4, so the second layer floods first. The first flooded row should then report layer 2, krw = 0.4 · 1/2 = 0.2, and fw = 1 / (1 + 0.25 · 0.4 / 0.2) = 2/3.